When a text box is selected and its text panel is loaded, setting the text colour picker fires its change handler. That saves the panel while the other controls are still only partly filled, which can write incomplete or wrong text settings back to the symbol. Loading a panel should never save it.

LoadTextPanel sets _istextTextBoxEventsDisabled to true before it fills the controls. Its comment says only textTextBox_TextChanged and txtTextAngle_TextChanged check that flag. colorPickerTextColor_SelectedColorChanged calls SaveTextPanel(_box) with no check. So when loading assigns the picker's colour, the panel saves itself halfway through the load. I'll guard that handler with the same flag, the way the other two handlers do. Adding a second flag would be more to manage, and unhooking the event during load would not match how the existing handlers work. I also need to update the comment in LoadTextPanel so it names three handlers. Otherwise the next reader will believe the colour picker is still unguarded.

One edge case still needs a look: if the flag is not reset on every exit path from LoadTextPanel, colour changes made by the user would be silently ignored afterwards. A test should load a box and check that no save happens while the panel fills. Then it should change the colour as a user would and check that exactly one save happens.